The tile-key constant used to build cache keys for the biome and height lookups is called `_TILE_KEY_SHIFT`, yet it is added to coordinates as an offset and is not a bit shift. The name misleads anyone reading the key packing, and the comment beside it describes an offset. Rename it so the name matches what it does, with no change to key values or cache behaviour. Related naming cleanups are under way elsewhere in the sim code.

Both CachedBiomeAt and CachedHeightAt build their key as (tx + _TILE_KEY_SHIFT) * _TILE_KEY_STRIDE + (ty + _TILE_KEY_SHIFT). The constant is 16384 and is added to each coordinate to move negative tiles into the non-negative range, while _TILE_KEY_STRIDE (32768) is the multiplier. The comment already says coordinates from -16384 to 16383 stay unique, which treats 16384 as an offset. Calling it SHIFT suggests a bit shift, which it is not, and the word is easy to mix up with the stride. I'll rename it to _TILE_KEY_OFFSET. That pairs well with _TILE_KEY_STRIDE, and it matches another key packer in the project that is being changed to use OFF and STRIDE in the same way.

This is a pure rename. Both uses sit in this file and the constant is private, so those two key expressions plus the declaration are the only places to change. The value stays 16384, so every key is identical and both caches behave exactly as before. I am deliberately leaving alone the collision and overflow limits that the comment describes. The test expectation is that keys for sample tiles, such as (0,0) giving 16384*32768+16384, are unchanged, and that cached biome and height results still match WorldGen after the rename.